When a contact person of a company has no phone connection yet, the new phone entry is attached to the company's connection list. The contact person still has no phone number, and the company gets an unintended extra one. The phone connection should belong to the contact person.

In this branch the code asks ansprechpartner for its phone connection via GetTelefonKommunikationsverbindung. If that returns null, it creates a new BT_Kommunikationsverbindung with ArtID Telefon. It then adds it to ((BT_Partner)_firma).Kommunikationsverbindung. The comment says this is deliberate. But the lookup runs on the contact person, so the company ends up with a stray phone entry. Whatever is written into ansprechpartnert later is stored on the company, and the next lookup on the contact person probably returns null again.

The fix is to add the new connection to ansprechpartner's own Kommunikationsverbindung list, cast to BT_Partner like the company, and to correct the comment. The existing-connection path stays as it is. I should still check whether anything else relies on the company's list holding this entry. A test should start with a contact person with no phone connection, then assert that it now has one and that the company's connection count did not change.